The idle-animation code is hard to follow because its names mislead. The scheduling method takes a character index, but its parameter is called `animationNumber`, so the recursive call that reschedules a character looks like it passes a pose number. Locals named `ida`, `parameter` and `fpd` hide what they hold. Two boolean conditions use `&` where a logical and is meant, which reads like a mistake. I want these names and conditions to say what they mean, with no change in how characters switch poses, hide, or start the special sequence.

In the idle animation class, `SetNextAnimationTime` clears the character's pending timer and subscribes a new one. When that timer fires, it calls `SetNextAnimation` and then reschedules itself with default arguments. Its first argument indexes `idleAnimationData`, so it is a character index. Yet it is named `animationNumber`, the same word the class uses for the current pose index, `AnimationNumber`. A reader can easily think the reschedule passes a pose. The lookups in `GetAnimationTag` and the start-point getter read the character's current pose through locals `ida` and `parameter`, which tell the reader nothing.

I'll rename the parameter to `charaIndex`, matching what `GetAnimationTag` already calls the same thing. The virtual in the base class gets the same name, so the override and base agree. The locals become `idle` and `animationNumber`, which `SetNextAnimationTime` already uses. The same rename applies in the base class's `Show`, `Hide` and `HideWithActive`. In the friend-placement code, `fpd` becomes `placements` and `listNumber` becomes `friendNumber`. The placement variables in the parent-setup switch lose their misleading `Array` suffix, since each holds one placement. The comment at the `SetNextAnimationTime(UmekitiIndex, 0.5f, -1)` call wrongly talks about a friend, so I'll reword it to describe the second character and the lottery pick.

I'll change the two `&` conditions to `&&`. These are the last-pose-slot check that hands off to `StartSpecialAnimation`, and the hide-while-disabled check on `IsChara02Enabled`. For bool operands, `&` gives the same result as `&&` but always evaluates both sides. The right operand here is `useUmekiti`, which is probably a plain bool with no side effects, so skipping it when the left side is false should not change behaviour. The left operands are evaluated first either way. So the result should be identical, and `&&` simply states the intent.

I'm not changing any logic, such as how a drawn number maps to the special sequence. This is only meant to make the code readable. The one compile-level risk is a caller that passes the first argument by name as `animationNumber:`. Renaming the parameter would break that call, so I need to search all callers of `SetNextAnimationTime`. C# allows an override's parameter names to differ from the base, but any named-argument call binds to the name on the type it is called through, so keeping both the same avoids surprises.

Tests should show that behaviour is unchanged. Each character should still switch poses on its own timer, with at most one switch pending. A forced time or pose number should apply to one switch only, after which scheduling falls back to random. Drawing the last slot with `useUmekiti` set should start the special sequence, and doing so for other characters should not. The second character should stay hidden while it is disabled, while still switching poses.